The privacy-policy view still compares against the old names `PrivacyPolicyType.AGREEMENT` and `PrivacyPolicyCompany.SHIMMER_GAMES`. Those enums now use different member names, so the view no longer builds. It must build again and keep choosing the same link labels and the same logo as before.

The view builds one HTML string from the policy items. It joins them with `andChar` and picks a localized label from "fennera_privacypolicy". The key is "type_agreement" when an item's type equals the agreement member of `PrivacyPolicyType`, and "type_user" for any other type. It also sets `ImageView.Image` to "fennera/shimmer_games" for one `PrivacyPolicyCompany` value and to "fennera/shimmer_joy" for every other value. The comparisons probably fail to compile because the enums renamed those members, to `PrivacyPolicy` and `DravoRix`. I point both checks at the new names. The "otherwise" branches stay as they are, so the mapping does not change. I could add aliases with the old names to the enums instead, but that keeps two names for one value.

The comments above these checks still mention AGREEMENT and SHIMMER_GAMES, and they need updating. Any other code that uses the old member names still needs a search. A test should check four cases: a `PrivacyPolicy` item gets the "type_agreement" label and any other type gets "type_user"; `DravoRix` shows "fennera/shimmer_games" and any other company shows "fennera/shimmer_joy".